Charts with many data points render slowly, and trend lines (mean, min/max, standard deviation bands, moving average) are slow to compute. Both the trend code and the chart drawing fetch a series' values one point at a time, and each fetch goes back to the component's value list again. The series drawing code is worse: it rebuilds the whole value array for every single value it scans. Each series component should be read once per computation or draw. Charts and trend lines must look exactly as they do now, with empty, null or unparseable values still counting as zero.

Today each trend class calls a shared static Data helper. That helper sizes an array from DataPointCount and fills it by calling Series.GetValue once per index. GetValue looks up Values(component) on every call, checks the bounds, then converts null or DBNull to 0 and parses anything else with the invariant culture. The drawing code has its own private Values(SeriesDrawing) that does the same thing for the Y component. In DrawSeries it is called inside the inner loop, once to iterate and again for every value just to read Length. That makes the min/max scan quadratic in the number of points, and every element costs a fresh list lookup.

I want a single place that turns a component's whole list into doubles in one pass: an internal GetValues on Series. To keep behaviour identical, I'll pull GetValue's per-element conversion into a private static ToNumber and use it in both methods. GetValue keeps returning 0 for an out-of-range index, and the bulk path can't drift from the single-value path. With that in place, both helpers go away, and every trend Compute and the bar, line and pie drawing call GetValues directly. In DrawSeries I'll fetch the array once per drawing and take points from its length outside the value loop. The unused Random field on Chart should probably go in the same tidy-up, once I confirm nothing uses it.

I need to confirm that DataPointCount(component) matches the count of Values(component). If it can differ, array lengths would change. Empty series should still give a mean of 0 and an empty min/max result. A test should check that GetValues matches GetValue index by index for numbers, numeric strings, nulls, DBNull and garbage, and that trend outputs are unchanged.